The test world's player graphic has no arm joints and no idle joint rotator, and the global parameters have no idle arm pose table. So the player test that checks a weapon's idle arm pose has to bolt these onto the graphic and build the whole table itself. That does not match how the real prefab is built. The built world should carry them, with None posing nothing, so the test exercises the real setup.

Today the weapon-pose test in B_Player builds everything itself. It adds a CharacterScript_Character_IdleJointRotator to Player.getGraphicHandler. It makes eight child joints with CharacterGraphicHandler_JointOffset components, wires each into the rotator by name, and feeds an empty frame. Before that, it overwrites GlobalParameters.rotationPresetDatas with a fresh pair: a default RotationPresetData and the heavy preset. Only after that does it equip the melee weapon whose preset is HeavyRightShoulder. The trouble is that the world under test has no joints, no rotator and no preset table unless the test makes them. So the test checks a setup it invented, not the one the game builds.

I am moving that construction into GameWorld. The character graphic prefab gets the rotator and the eight named joints, each with an identity idleQuaternion. The global parameters start with a single None row. The preview graphic in the inventory panel is flagged previewGraphic, so it can pose without a character. The test then looks up the existing rotator with GetComponent. It keeps the world's own None row at index 0, read back through getRotationPresetDatas[0], and only appends the heavy row. I prefer this to keeping the test's own default row, because it proves the world really supplies one. The test should still confirm each joint takes its heavy rotation after equipping. It should also show that with None the joints stay at rest. Whether the preview graphic behaves correctly with the flag probably still needs a look.